The polling rate chosen in Settings (for example 1000 Hz or "250 Hz (Bajo Consumo)") has no effect on DirectInput devices, which are always read at the same fixed interval. The selected rate should actually govern how often the device is read, including changes made while a device is connected.

Right now the DirectInput transport's read loop always waits a hard-coded 8 ms between reads. Its comment describes this as roughly 120 Hz, so whatever the user picks in Settings is ignored. I want the interval to come from outside. The simplest route is a settable property on the transport, defaulting to 8, which the loop passes to Task.Delay. Keeping the default at 8 means any caller that never sets it behaves as it does today. The loop re-reads the value on every iteration, so a change takes effect on the next wait without reconnecting.

The view model has to turn the rate string into milliseconds, 1000 divided by the leading number, so 1000 Hz gives 1 ms. It sets the value when it creates the transport and again whenever the selection changes. Two things need a check: that each listed rate starts with a number, and that very short delays are still limited by timer resolution. A test should confirm that the default stays 8 and that a changed rate is used on the next iteration.